The entity-template packers register resource references using a mix of old flag names for ResourceHeader.EResourceReferenceFlags: ERF_Required, ERF_WantedStreamable, ERF_WantedMediaStreamable, ERF_Default, StaticMustBeLoaded, AutoStreamable and others. Each file uses a different vocabulary for the same ideas. The enum now uses Mandatory, StateStreamed, MediaStreamed and WeakReference, so the old names no longer fit it. This code needs to build against the current enum. Each kind of reference (required blueprint or type, streamable, media-streamable) should map to the right current flag, and that mapping should be the same across all the packers.

In this file there are two methods that fill the resource header. The first walks the distinct entity types and adds each runtime blueprint with ERF_Required. The second adds each entity's runtime type with ERF_Required. It then goes through the non-exposed ResourceID properties that are valid and derived. It adds them as ERF_WantedMediaStreamable when MediaStreamable is set, otherwise as ERF_WantedStreamable when Streamable is set, and otherwise as ERF_Default. These old names do not fit the current enum, so every call site has to be mapped onto the new set.

The mapping I'm using: ERF_Required becomes Mandatory, the media-streamable case becomes MediaStreamed, and the streamable case becomes StateStreamed. That lines up with the other packers, which move StreamableFromMediaOnly/AutoStreamable to MediaStreamed and StaticStreamable/Streamable to StateStreamed. The fallback case is the one that needs thought. ERF_Default could become default(EResourceReferenceFlags), as another packer does, or it could become the one-argument overload. I'm choosing Mandatory explicitly, because a non-streamable derived resource that an entity points to has to be present when the template loads. I should still check what default(...) works out to in the enum, to confirm the two choices don't give different runtime behaviour. WeakReference is meant for aspect blueprints that can be unloaded, and it does not apply here. The precedence rule stays the same: media-streamable wins over streamable.

Other things that change along with this: the sibling packers need the same renames, PackType.Entity is now PackType.Template, the subset lookup becomes a dictionary, and some usings and an AssertImportance argument that are no longer needed get dropped. A test should pack a template that has an exposed property, a plain derived reference, a streamable one and a media-streamable one. It should then check the flags in the header: Mandatory for the runtime type, the blueprint and the plain reference, StateStreamed and MediaStreamed for the two streamable ones, and no entry for the exposed property.